The front-end option tests do not yet cover Model Management's skew fitting. A user can open Model Management for an option contract, press "Fit All - Live" to fit the expiry's skew to the implied volatilities of the live option prices, and then Apply to keep the result. Nothing checks that this works end to end. If it broke, for example by leaving no knots, a flat curve or nonsense volatilities, nobody would notice until a trader did. I want a test against the E-mini S&P 500 options that checks the applied profile has one knot per strike, each at a plausible and distinct implied volatility.

The tests in this class already drive real windows through FrontEndSession. They open forms on the UI thread with OnUi, poll with WaitFor, locate grids with OpenedGrid and tidy up with CloseAll in a Finally block. I'll follow that pattern for the new test. Fitting implied volatilities needs a price for the underlying future, and that price comes from the call/put board open on the contract. So the test first opens an advanced option board for ES and waits until it finds the first expiry and its UnderlyingMarket shows a best bid. Only then does it open the model builder with ProfileUseType.ModelBuilder and wait for exactly one frmModelBuilder2. I'll also check its caption, "Model Management - E-mini S&P 500 Options", so I know the right contract loaded.

Timing is the main risk. If the fit runs before every option market has quoted, it can silently skip strikes or produce garbage. So before fitting, I wait until every market in loES.Markets has a non-empty DisplayBestBid. Each wait has its own message ("no underlying quote", "no option quotes") so a failure shows which feed stalled.

Pressing "Fit All - Live" is awkward. It is a grid button inside the settings panel, not an ordinary control, and clicking a grid cell by coordinates would be fragile. I'll reach the button through the form's FitAllElectronicButton property, take its ButtonEditor, and read the editor's mAction delegate. Then I invoke that action, which is the button's own behaviour. Apply is a normal control named bbApply, but OnClick is protected, so I call it by reflection too. Both steps run in a single OnUi call, so the fit has finished before Apply reads its result.

Next I check what was kept. TryGetProfile on the contract's TradeSeries for the expiry date must succeed. With the prices in this session, I expect the knots to be the 5250 put (below the future) and the 5600 call, so I'll assert exactly two. Each volatility must fall in the range 0.01 to 1.0, and the two must differ. The inequality matters most, because it shows each knot came from its own option price and was not filled with one value across the curve.

Both windows must close even if an assertion fails, or later tests would find stray forms. The Finally block therefore closes frmModelBuilder2 and frmOptionBoardCallPut. Separately, the option sheet's grid is hidden by the designer until it holds a sheet. It should be made visible once BuildSheet has run, probably so that tests that look for that grid find it shown.